MainForm's sidebar buttons and the connection-quality radio buttons each create their own 8.5-point Microsoft YaHei UI font. The sidebar buttons also dispose theirs by hand. Those controls should reuse the theme's shared fonts, so the form stops making and disposing per-control font objects.

Ui already keeps a Fonts dictionary that hands out one cached Font per point size, but the Font accessor is private. Code outside Ui can't reach it. So MainForm builds a new Font("Microsoft YaHei UI", 8.5f) for every sidebar button and disposes it in that button's Disposed handler. It builds one for every quality RadioButton too, and I see no disposal for those. That means a GDI handle per control for a font the cache could supply. I'll make Ui.Font internal and have both places call Ui.Font(8.5f).

The catch is ownership. A cached font is shared, so no control may dispose it. The sidebar's Disposed handler must keep disposing only iconFont, which stays per-button, and stop disposing the label font. I'll update the doc comment on Fonts to say shared fonts are never disposed. Other direct new Font calls in MainForm probably deserve a look later. The thing to check is that disposing one button leaves the cached 8.5-point font usable by its siblings.